The slip-printing test only checks that some failure reason is recorded when no printer is available. It should confirm that the stored reason names the printer that failed ('Bar printer 41'), so a regression to a vague or unrelated message gets caught.

Right now the test queues a docket, runs PrintingService.Program.PrintQueue with whatever InstalledPrinters returns, and then asserts three things. Printed is false, FailureReason is non-empty, and the SlipQueue row stores that same reason. Any error text at all passes the non-empty check, including one thrown by System.Drawing before a printer is even chosen. The InstalledPrinters doc is also being reworded: off Windows the list is unreadable when libgdiplus is missing. So which failure fires depends on the machine, and I want the test to pin down something meaningful.

I'll replace the emptiness check with Assert.Contains on "'Bar printer 41'". That fixes the quoted printer name into the message, which probably needs a check against how PrintQueue formats its failure so the wording matches. I'll keep the equality check against the database column so the stored reason is verified too, and reword the comment to say the named printer fails.